When the filter's reset button is pressed on Mono, the filter itself is cleared, but the text boxes keep showing the old values. The unit box is among them. The form then looks filtered when it is not. After a reset, every box and date picker should show the cleared filter.

Right now btnFilterReset_Click calls Filter.Clear(), then UpdateDates() to re-sync the date pickers, which are not bound. After that it asks for an apply only if Filter.Dirty is set. The other boxes are data-bound to trzbaFilterCmp1, and I am relying on the binding to push the cleared values into them. Under Mono that doesn't happen. Its binding passes a change of the bound object on to the boxes only while one of them is being edited, so after a reset from the button they keep their stale text.

My fix is to fetch the CurrencyManager for trzbaFilterCmp1 from BindingContext and call Refresh() after Clear(). That forces the bound boxes to re-read the component. I chose this over setting each bound box by hand because it covers every binding at once. txtJednotka probably has no plain binding, so I empty it explicitly. UpdateDates stays where it is for the pickers. A test should reset a populated filter and check that every box is empty, including the unit box. It should also check that the pickers are re-synced and that an apply still fires only when the filter is dirty.